Upload failures currently report no readable text. When saving a mail as MSG without attachments fails, when the user cancels at the "file exists" prompt, or when an upload runs under the progress window, the error message is a missing-resource complaint naming "-565553926.resources" instead of the localized text. Progress-window uploads even fail on their own progress text. Now that the localized texts load, the upload tests should expect the real messages and failure reasons, and a clean progress-window upload should succeed. Otherwise users see meaningless errors and the suite keeps asserting broken behaviour.

The upload tests currently encode the broken state. A class-level constant, HiddenTexts, holds the quoted name "-565553926.resources". Three tests assert that error messages contain it. The MSG case expects UploadFailedReason.Unknown with MailItemHandler.SaveAs in the detail. The "file exists" cancel case expects CopyUploader.Upload in the detail. The progress-window test expects the upload itself to fail inside ProgressReporter and leave the "Progress" list empty. All of these describe a resource lookup in LocalizedStrings that throws and takes over every failure path that tries to show text.

With the localized texts loading, those failures become the real outcomes. Saving the mail as MSG without attachments still goes through a namespace whose type name is unclear. It is still refused, but now as UploadFailedReason.CannotSaveLocalFile, with the message equal to LocalizedStrings.GetResourceText13(). The detail should carry "-565552943". I prefer Assert.Equal on the message over Contains, because the whole point is that the exact localized text comes through. For the cancel path, the message should equal GetResourceText17(), and I drop the stack-frame check because it only proved where the lookup blew up. HiddenTexts then has no users, so it goes.

The progress-window test needs the most rethinking. Once the progress text no longer throws, a TXT upload to the custom list should succeed. So the first half asserts HasUploadError is false and one row lands in "Progress". But the test also exists to show that UploadResultForm offers "Upload again" after a failure, so I still need a genuine failure. I can get one from a document-library mapping, "Progress files" (id 101), whose file URL contains a separator with an unclear form. That upload should fail with UploadFailedReason.DestinationInvalid. I could fake a failure some other way, but a real destination failure through the same form path is more honest. The test name changes to match, and the "btnUploadAgain" part stays as it is: UploadAgain is true and the item offered again is the same item as the failed result's ItemToUpload.

Because the test now drives the progress form twice, I pull the build-data-and-show-dialog sequence into a small private helper, ShowProgress, that takes the setup and mapping and returns the UploadLogic. Duplicating the using block would obscure the two scenarios.

Other files move with this. The fixture's site that dropped every connection existed only to keep the start-up licence check from reaching LocalizedStrings on a background thread, where the throw would end the process. A plain closed loopback port, ClosedSite, is enough now. The listener is started to grab a free port and then stopped. Callers that used DroppingSite need renaming, and the dropper thread and System.Threading import can go. A new start-up test should confirm that a non-listening server gives ClientStatus.Error with GetResourceText01() as the server message, and that the add-in keeps running.

The edge cases I care about are these. The second progress run reuses the same inbox items, so the single result must come from the library mapping and not leak from the first run. The first run must really write exactly one row. The MSG case must still leave both inbox items in place. The tests should pin exact localized strings and concrete failure reasons, so that a regression back to an unreadable message fails loudly.